A snapshot fetched from the URI that the ONVIF GetSnapshotUri call returns, and a snapshot stored in the snapshot archive, should each be a plain JPEG image. Today the image bytes are followed by a trailing line feed after the JPEG end marker, so the file is not a clean image, and strict viewers or recording software may reject it. The wanted result is a picture of the profile's source from the input's JPEG encoder at its configured size that ends exactly at its end marker, with only what is written after the image changing.

The media buffer writer takes a sendHeader flag. When it is true it writes the content type and part headers, then the body, then m_LineFeed. When it is false it skips the headers, but it still writes the body followed by m_LineFeed. Its comment says that only the body and trailing CRLF go out in that case. For a multipart stream that trailing CRLF fits. For a single image served over HTTP or written to disk, it leaves two extra bytes after the 0xFF 0xD9 end marker, so the snapshot is not a clean JPEG.

I plan to write m_LineFeed only when sendHeader is true and to change the comment so it says that with sendHeader false the caller writes its own part headers and separator. I could trim the bytes in each snapshot caller instead, but that repeats the same workaround in several places and leaves the writer's behaviour wrong. This change does have a risk. Any caller that passes sendHeader false inside a multipart stream and relied on the CRLF now needs to write it itself. I need to check those callers before making the change.

For tests, I am adding an ONVIF test. It takes the first profile token, asks for GetSnapshotUri, and checks that the query is ?sel=jpeg&source=videoinput_1:0. It then downloads the image with Digest credentials. I am also extending the archive snapshot test. Both tests find the 0xFF 0xC0 frame header, check a height of 480 and a width of 704, and require the last two bytes to be 0xFF 0xD9. The frame-header search assumes baseline encoding, which probably holds for this encoder.